The SDK type classes such as TimeStretchNodeData put a `global::` qualifier on every attribute: the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes, and each property's Hash, EbxFieldMeta and FieldIndex attributes. This noise makes the files hard to read and review, and it buries the numbers people actually check, such as offsets and field indices. I want these attributes written with plain names across these Ebx classes. Every attribute value, property and layout must stay exactly as it is, so serialisation behaves the same.

Right now every attribute on TimeStretchNodeData is fully rooted with `global::`. That applies to the four class attributes and to the three attributes on each of its seven properties. The values carry the real information. The class meta is 48, 8, 48 with "AudioLegacy". Field offsets run from 24 for StretchRatio to 60 for Plugin, and the field indices are deliberately out of offset order: StretchRatio is 6, In is 0, Out is 1, Efficiency is 5, WindowSize is 3, MultiChannelMode is 4 and Plugin is 2. The doc comments call out that mismatch. With a `global::` prefix on every line, it is harder to scan these numbers than it should be.

The prefix adds nothing to what the attributes mean. It only forces name lookup to start at the global namespace. So the whole job is a spelling change. I drop `global::` and keep the full `...Attribute` names, leaving every argument untouched: the casts such as `(ushort)32` and `24u`, the hash integers, the `null`/`false`/`(ushort)0` tail, and the index values. I considered also shortening to the suffix-less form, such as `Hash(...)` or `FieldIndex(...)`. I am not doing that. Keeping the full names keeps each attribute searchable by the same text as before and keeps this change purely about the qualifier.

The risk is name resolution. Without the global root, the compiler looks outward from `Sdk.Ebx`, through `Sdk`, and then through whatever the file's using directives bring in. If anything in those scopes also defines a type named GuidAttribute, HashAttribute, CategoryAttribute or DisplayNameAttribute, the name either binds to the wrong type or becomes ambiguous. GuidAttribute is the most likely to clash, because System.Runtime.InteropServices has one. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. I still need to check the using directives in these files, and check where the SDK's own attribute types are declared, before relying on plain names. A wrong binding that still compiles would be the worst outcome, because metadata would silently vanish from reflection.

The other classes in this namespace get the same treatment, including NumberGeneratorNodeData, DelayNodeData and WaveQueryWaveAssetReference. In WaveQueryWaveAssetReference, the `Sdk.PointerRef` property and field types can become `PointerRef`. The `GetCustomAttribute<EbxClassMetaAttribute>()` call there loses its prefix too, and it must keep resolving to the same type that is applied on the class, or GetId's module-name branch breaks. I am leaving qualified property types such as `global::Sdk.Ebx.AudioGraphNodePort` in DelayNodeData alone. This change is about the attributes, and widening it makes review harder.

Within TimeStretchNodeData, the field declarations, their initialisers and the getters and setters stay as they are. The ports and Plugin are still constructed up front, so none of them is null before deserialisation. The doc comments still match the values, so they need no edits.

A test should go through reflection on TimeStretchNodeData and assert the class-level values: the EbxClassMeta arguments, the Guid "6076a7b6-8c06-a48f-bc05-9c10073d0730", the TypeInfoGuid, and hash -1522368252. For each property it should assert the hash, the EbxFieldMeta type code and offset, and the FieldIndex. It should specifically check that the attributes found are the SDK's own types, because that is where a shadowing mistake would show. The same kind of check on WaveQueryWaveAssetReference's transient `__Id`, with FieldIndex -2 and category "Annotations", would confirm that the GetId lookup still finds the class meta.